The damage-to-player event effect's trigger routine is hard to read. Its locals are named flag through flag12 and num, so each condition has to be traced back to see what it tests. The level-scaling check compares useLevelScaling against a local that is always true, which hides a plain boolean test. Maintainers reviewing how trap and event damage is rolled, scaled and applied need names that say what each branch means. The routine should read clearly and behave exactly as it does today. Sibling event effects are getting the same cleanup for consistency.

TriggerEffect in EventEffect_DamagePlayer only acts when a caller exists. It first picks a character: from a cache slot when damageCacheCharacterInSlot is above -1, otherwise by class through GetPartyMember_ByClass(damagedTarget). If that finds nobody, it falls back to a random living party member. When a character exists and damagePercentMaxHealth is positive, it sets amountMin and amountMax from the character's max health. It clamps the minimum at 0 and makes sure the maximum is not below the minimum. It then rolls an integer from the float range, optionally replaces that value with LevelScaling.GetTrapDamage, applies damageMultiplier, floors the result at 0 and starts the EventDamageCharacter coroutine.

The logic is sound enough to follow, but every intermediate condition is stored in a local called flag2 to flag12 before the if that uses it. The rolled damage lives in num. There is also a local named flag that is set to true and only used in useLevelScaling == flag. The existing comments carry most of the meaning, and the names carry none. That is what I want to fix.

I am keeping the structure of a named bool followed by an if, and giving each bool a name that describes what it tests: hasCaller, useCachedCharacter, noCharacter, usePercentDamage, noMaxPercent, minNegative, maxBelowMin, scaleByLevel, negative, hasCharacter and noTargetClass. I considered inlining the conditions straight into the if statements, which would be shorter. Renaming in place keeps this pass purely mechanical and easy to review, and it matches how the sibling effects are being handled. num becomes damage. The always-true flag goes away, and scaleByLevel is just useLevelScaling. Comparing a bool to true is the same as testing the bool, so nothing changes there.

The edge cases to watch are the implicit Unity-object-to-bool conversions. hasCaller comes from caller, and noCharacter and hasCharacter come from character. Those conversions have to stay exactly as they are, so a destroyed object is still treated as missing. The negated comparisons also have to stay literal. !(amountMin >= 0) and !(amountMax >= amountMin) treat a NaN differently from a plain < comparison. I am renaming these, not rewriting them. Behaviour I am not touching in this pass also stays as it is. That includes the percent branch writing back into the amountMin, amountMax and damagePercentMaxHealthMax fields, the truncating cast of the float roll, and the Null target class that clears character before the damage call. The existing comments already point these out for whoever takes them up.

The same renaming goes into EventEffect_DamageMob and EventEffect_DamageMob_PlayerWeapon, where hasCaller, classChosen, foundMember, hasWeapon, hasEncounter and totalDamage replace the flags and num. It also goes into EventEffect_CreatePasscodeItem. There I also drop the local alias of this and call CreateRandomCode directly, which changes nothing. Other effect classes probably share the pattern and are worth a look while I'm at it.

A test should pin down that the output is the same before and after the cleanup. Useful cases: a cached slot versus a class lookup versus the random fallback; percent damage with a zero max percent, so it copies the min; amountMax clamped up to amountMin; the level-scaling path replacing the rolled value; a negative multiplier flooring damage at 0; and a Null damagedTarget still passing a null character to EventDamageCharacter. Seeding Random makes the rolled amounts comparable across runs.